The Android routing web service methods (calls, inspection lists, DVIR saving and images, messages, reports, GPS breadcrumbs) all take a company code, but their authorization check never looks at it. Every check is made against the same fixed placeholder value instead. The requesting company is therefore not validated before its data is read or written. Each endpoint should authorize against the company code the caller actually supplies.

Right now every service method, including WS_UPDATECALLS, WS_UPDATEINSPECTIONLISTSTATUS, WS_GETINSPECTIONLISTHEADERS, WS_GETINSPECTIONLISTDETAILS, the DVIR save and WS_SAVEDVIRDETAILIMAGE, guards its body with IsAuthorized("~~"). The literal is the same no matter who calls. Inside the guarded block the code uses companyCode, for example in InitalizeCompDB(companyCode). So the value that picks the database is never the value that was checked. One of the sibling files even comments "Validate the company" above this call, which it does not do. The fix is to pass companyCode into IsAuthorized.

I could instead have IsAuthorized find the company on its own, from a token or the request context. But every method already receives companyCode as its first parameter and uses it right away. Passing that same value keeps what is checked and what is used in step. It is also a one-token change in each place. The literal sits in three files: this one, the messaging file and the route, report and GPS file. All of them need the same edit so that no endpoint keeps the placeholder. Afterwards I should search the project for any other IsAuthorized("~~") call.

Edge cases: I need to check what IsAuthorized does with a null or empty companyCode, because callers may now hit it with such values. The unauthorized path still returns each method's default, such as an empty list. Tests should confirm two things. A valid company code still gets data back. An unknown or mismatched code reaches IsAuthorized with that exact value and gets the default result, with no database work done.